Exporting grids to Excel breaks when only one grid is exported, because the workbook setup asks Excel to add zero sheets. Separately, cleanup after export can leave Excel waiting on a save prompt, so the hidden Excel process does not exit. Single-grid exports should work, and Excel should always shut down cleanly afterward.

Right now the export opens a new workbook and calls Worksheets.Add with a count of gridView.Count - 1. It relies on the workbook already having at least one sheet, so every grid lands in Worksheets[1..Count]. With a single grid that count is 0, which Excel probably rejects. I want to clamp the count to at least 1 rather than skip the Add call. xlSheet is taken from Add's return value and later passed to ReleaseCOMObject in the finally block, so skipping the call would mean restructuring that variable. The cost is one spare, empty sheet when there is a single grid. That is acceptable because sheets are filled by index starting at 1.

In the finally block, excelDocs.Close() runs on a workbook that was never saved. Excel can raise a save prompt there that nobody sees, and that blocks Quit. Setting excelApp.DisplayAlerts to false before closing discards the workbook silently. A test should export one grid and check it succeeds, then confirm no Excel process is left running after both single- and multi-grid exports.